The visible-row enum numbers the rows 0 to the last visible row, but the reels number their rows with a leading offset (the first visible one is DEFAULT_FIRST_VISIBLE_ROW on a six-row reel). Row-based lookups therefore land on the wrong rows. Separately, the free-games type count is too small to cover every entry of the free-games cheat table, which has a third trigger. Both should match what the game actually uses.

Right now ROW_ID gives FIRST as 0, CENTER as 1 and LAST as NUM_OF_VISIBLE_ROWS - 1. The reels do not number their rows that way. A reel has six rendered rows, and the first visible one is DEFAULT_FIRST_VISIBLE_ROW. So any code that passes a ROW_ID straight into a reel-row lookup probably reads a row above the window. I would rather shift the enum values by DEFAULT_FIRST_VISIBLE_ROW than add an offset at every call site, because one definition then fixes every user. Code that uses ROW_ID as a zero-based index into a visible-rows array would break, so I still need to search the usages for that. A test should check that FIRST maps to the first visible reel row and LAST to the bottom visible one.

FREE_GAME_TYPE's NUMBER_FREE_GAME_TYPES is 2. GenerateFreeSpinsCheatingTrigger, though, holds a third trigger at index 2, after the two kinds. Any loop or array bounded by the count probably drops that entry, so I am raising the count to 3 and adding a comment that says why. The loops that use this count still need a look, to confirm that nothing treats index 2 as a real free-game kind.